When procedure-symbol download is enabled, item names get a leading control character that the device shows as an icon. Today those characters are raw hex literals scattered across the download code, so nobody can tell which icon is meant. The codes should carry readable names so they can be maintained safely.

When DownloadProcSymbols is on, this file puts a control character in front of names. It uses 0x1F for equipment whose SmallID is below 10000 and 0x1E for tilt names. The other download paths do the same with their own bare literals: "\x1B" for checklists, and '\x001D' and '\x001C' for two kinds of group. The values only work if they match what the device firmware expects, and nothing in the code says that 0x1F means "hold" or 0x1E means "tilt". A typo or a mix-up between two writers would go unnoticed.

I want shared named constants such as ASCII_CODE_HOLD and ASCII_CODE_TILT, with QUES, COOL and COOK for the other files. Each one must keep its current numeric value so the bytes sent do not change. This file casts to char before prepending, as it already does. Where the other files concatenate with a string or char, I cast to char too so the character itself is prepended and not the number's decimal digits. A test should check that the encoded name buffers are byte-for-byte the same as before, for symbols on and off, and for equipment with SmallID below and not below 10000.